The stored call end rows come out with the wrong queue start and answer time. After an end is answered, later updates of the same call carry a reset queue start. The cleared copy's state time is the clearing moment, not the answer. Persisted records should keep each end's first queue start and its answer time, so reporting from the database matches what actually happened on the call.

ProcessCallList copies the call's identity onto each end and then runs each end through EvaluateCallEndEvent. The ends are taken before the cache prunes the copy's end list. The persisting step later writes each end of the call using end.QueueStartTime and end.StateCreateDate as they stand on the final copy. By then the encoder has reset the queue start once the answer went out. The cleared copy's state time is the clearing. So the data tier stores the last copy's values, not the ones that matter.

I don't want to change the encoder or the CallEnd flags that the stats processing relies on. Instead, in the same loop that feeds call end processing, I hand each end to the data analyzer so it can keep the first queue start, and the StateCreateDate from the first copy that is answered. Its update routine reads those kept times when it stores the end. The kept entries have to be dropped or they pile up. So right after PurgeCompletedCallListItems, I tell the analyzer to forget calls that CallListItemExists no longer finds. The store reads kept times by call and end, so the keep must run before persistence. A test should feed an answered copy and then a cleared copy, and check that the stored queue start and state time come from the earlier copies.